In the reaction layout code, a local variable named `arrow_height` holds the total width of the laid-out row, which becomes the width of the step's bounds. A comment even warns that the name is wrong. The misleading name makes the bounds calculation hard to read and easy to break. Rename it so the name says what the value is, with no change in behaviour.

In the layout routine the local starts at 0. After the reactants, arrow and products are placed, it is set to `whole_step_offset.X - start_x`, which is the horizontal extent of the whole row in ink units. Its only other use is as the X of `bottom_right`, which goes through `ic.InkToPixel` to give the width of `_bounds`. Nothing in that path involves the arrow or a height. The name `arrow_height` has already needed a "despite the name" comment, and it sits right beside `maximum_height`, which really is a height. A reader could easily swap the two.

I'll rename it to `row_width` and replace the apologetic comment with a short statement that the row width is the bounds width. A comment alone doesn't fix a wrong name, so renaming is the better choice. The variable is local, so nothing outside the method changes. The separate comment about converting a size as if it were a point stays as it is. That caveat is still true, and fixing it is a different change. Behaviour must stay identical, so any existing test of `_bounds` for a laid-out step should still pass unchanged.